Turning on the persons sync to a second database currently does nothing. The branch, position and persons sync calls all report success without touching either database, and the paged query of local persons always comes back empty. A second server set up as a mirror therefore never receives any persons data, and nobody is told. I want the sync to replace the remote `branch`, `position` and `Personnel` tables with the local ones, keeping the same Ids. Any failure on either side should return false with a message, so an out-of-date mirror is noticed.

Today every method of DataSyncModel is a stub. SyncRemoteDbBranch and SyncRemoteDbPosition set ErrMessage to an empty string and return true. QueryPersonsLimit ignores StartIndex and Count and hands back a new empty list. ClearRemoteDbPersons and InsertRemotePersons also just return true. Whatever drives the sync, probably DataSynchronism.SyncDoubleDb, which now checks the switch and the IP, sees success at every step while nothing is copied. The model also has no notion of which remote database to write to, so I first need a RemoteDBCon connection string on it. The caller sets it, probably from the configured IP with the same database name and user.

For `branch` and `position` I don't want to write typed models. A private CopyTableToRemote can read SELECT * from the local database at SystemConfig.Instance().DBCon into a DataTable, delete all rows from the remote table of the same name, and then insert each row. It builds the column list and the @-parameters from the DataTable's own columns and uses AddWithValue, so it follows whatever columns the local schema has. The table names are fixed literals passed by the two public methods and never caller input, so interpolating them into the SQL is fine here.

Persons go through a different path because the sync pages through them. QueryPersonsLimit becomes a SELECT of PersonsModel.Columns from `Personnel` ordered by `Id` with LIMIT @StartIndex, @Count, run through PersonsModel.Select. The Id ordering keeps the pages stable from batch to batch. InsertRemotePersons writes each PersonsInfo with its own Id rather than a generated one, so both databases agree on identities. It reuses PersonsModel.AddParameters for the shared fields and maps Exists and SignIn to 1 or 0 explicitly. That means PersonsModel must expose Columns and its Select and AddParameters helpers to this class, which the parallel rework of that model provides. I still need to check that AddParameters covers every parameter the insert names besides @Id, @Exists and @SignIn.

The failure checks differ on purpose. A DELETE on an already empty remote table affects zero rows and is not an error, so clearing fails only on a negative result. Each INSERT must affect at least one row, so there I treat zero or less as failure. A failure to read the local table reports "数据库错误!", while anything on the remote side reports "同步数据库错误!", so the message shows which end broke. An empty local table still yields its columns, so the remote table is simply emptied and no inserts run.

Inserting row by row means a failure halfway leaves the remote table partly filled, because the delete has already run. I accept that for now: the next successful sync rewrites everything, and the method returns false, so the caller knows the mirror is incomplete. The rest of DataSyncModel keeps returning true with an empty ErrMessage, and I'll update the class summary to say only the persons methods do real work.

A test should point RemoteDBCon at a scratch database and then check a few things. Branch and position rows should match the local ones exactly after a sync, including when the remote table started out empty. Paging with QueryPersonsLimit should return consecutive Id-ordered slices with no overlap. A person stored with Exists false and SignIn true should arrive as 0 and 1 with the same Id. A remote table missing a column should make the call return false with "同步数据库错误!".